When a cash withdrawal or deposit is saved but its ticket fails to print, the screen reports that the movement could not be registered, even though it was stored. The cashier may retry and record it twice. The message should say the movement was registered and only printing failed.

Today MovimientosPage saves the movement first and then prints, but only when ImpresoraConectada is true and ImpresoraGuardada is not empty. It picks the 58 mm or 80 mm service from TamanoPapel. Any exception from printing goes to the outer catch, which shows "No se pudo registrar el movimiento". That message is wrong once the save has already happened. I will wrap only the print branch in its own try/catch. There it shows "Movimiento registrado, pero no se pudo imprimir el ticket" with the exception message, then lets the normal flow continue. The outer catch then reports save failures only, and its comment needs updating. I prefer this to parsing the message in the outer handler because it keeps the two failures apart at their source.

The sales test should set the printer as connected with a saved name that is not paired, so printing throws. It then needs to assert that the print-failure alert appears and answer it. After that it checks for the usual success message and confirms exactly one movement is stored.